The console commands for creating, verifying and using a password store pick their output messages by passing bare integers 0 through 4 to ParseResultMessageInternal. A reader cannot tell what a 2 or a 4 means without looking up the message table, and a wrong number would go unnoticed. The project already has the SecurityGuardResultCode enumeration for these outcomes, and every call site should use its named members instead of literals. What each command prints in each case must stay exactly the same. The point is readability and fewer mistakes in future edits.

Each command handler in this class reads the reply XML and reports the outcome through ParseResultMessageInternal. The creation path passes 1 when the HasPwd element is "True" or when the action content is not "True", and passes 0 on success. The other handlers check the Password and StorePath elements. When both are "False" they pass 4, when only Password is "False" they pass 2, and when only StorePath is "False" they pass 3. Several else branches also pass 2. The numbers carry meaning only by convention, and that meaning lives somewhere else.

The SecurityGuardResultCode enumeration already names these outcomes: CreateSucceeded, CreateFail, PasswordMismatch, FilePathNotExist and BothMismatch. The literals map onto them as 0 to CreateSucceeded, 1 to CreateFail, 2 to PasswordMismatch, 3 to FilePathNotExist and 4 to BothMismatch. Before I swap anything, I need to open the enum and confirm that its underlying values match that mapping exactly, whether they are set explicitly or follow from declaration order. If they do not, a simple substitution would quietly change which message the user sees.

ParseResultMessageInternal takes an int. One option is to change it to take the enum, which would be tidier. That change would affect every caller and whatever lookup the method does with the value, and the method may be shared with code I am not touching. So I will keep the signature and cast at each call site with (int)SecurityGuardResultCode.X. The call sites become self-describing, the method stays unchanged, and the runtime value is identical to today's.

Some branches need care. The else branches that currently pass 2 should become PasswordMismatch, because they already report that outcome. I will not reinterpret them as a different code, since that would change user-visible output. The handler around line 500 also runs a try block after printing, and its later else branch calls File.Delete(fileName). Only the message argument changes there; that cleanup logic stays exactly as it is. The branch order also stays the same: the combined Password and StorePath check comes first, then the individual ones.

No other file needs to change as long as the enum values line up. I should still search the file for any other integer literal passed to ParseResultMessageInternal, so that no bare number is left behind, including any outside the handlers I am editing. Afterwards the method could eventually move to the enum type, but that is a separate step.

A test should fix the printed message for every branch: create success, create failure for both the existing-password case and the not-"True" case, both mismatched, password mismatch only, path missing only, and the else fallbacks. Each should print the same text as before. A simple guard test asserting that CreateSucceeded through BothMismatch cast to 0 through 4 would catch anyone reordering or renumbering the enum later, which is the main way this refactor could go wrong.